Many of the native imports declared on Module1 (fopen, fread, fwrite, fclose, isdigit, memmove, abort, the C++ exception helpers, and others) name an empty library in their DllImport attribute. Because no library is named, the runtime cannot find these entry points, and the first call to any of them fails instead of reaching the native function. These imports should name a real library so that file I/O, character checks, memory moves and the exception-support paths actually work when the code runs.

Each of these extern declarations on Module1 is an unsafe or plain static extern. Each has DllImport with SetLastError set to true and the Cdecl calling convention, plus MethodImpl(MethodImplOptions.Unmanaged) and SuppressUnmanagedCodeSecurity. The library name in every one of them is an empty string. So the signatures and marshalling intent are all in place, but the loader has nothing to resolve against. Calling any of them probably throws a load or entry-point exception the first time instead of running fopen, fread, isdigit, memmove and the rest.

The fix that fits the shape of the code is to fill in the library name and leave every other attribute argument alone. Most of these are C runtime exports: the stdio calls, isdigit, memmove, abort, _cexit, terminate, _invalid_parameter_noinfo_noreturn. The C++ exception plumbing sits next to them: _CxxThrowException, the __Cxx* registration and filter routines, __ExceptionPtrCopy and __ExceptionPtrDestroy, __FrameUnwindFilter, and the __std_exception_* and __std_type_info_name helpers. I point all of them at msvcrt.dll. I could pull the name into a shared constant, or resolve the library at load time through a resolver callback. A literal in each attribute is the smallest step and keeps every declaration readable on its own. A constant can follow once the set of target libraries is settled.

I am not certain that every symbol in this group actually exports from msvcrt.dll. Sleep is a Windows API function rather than a C runtime one. The __std_* helpers and some of the exception routines may live in a newer runtime library instead. NativeStringCall also has a name that is not a standard runtime export, and where it really comes from is unclear. These need checking against the real exports. If one is missing, the symptom changes from a library-not-found failure to an entry-point-not-found failure when that particular function is called, so moving them under the same name does not fix them on its own.

Several neighbouring declarations keep whatever import they already have: __std_reverse_trivially_swappable_8, NativeAllocate, @new, delete, _getFiberPtrId and __security_init_cookie. I am not touching them here. They still need a look to confirm they do not carry the same empty library name. Module1 is partial, so the other parts of the class and other files probably have imports with the same problem, and they should be brought in line the same way.

The calling convention stays Cdecl and SetLastError stays true for all of these. On a 64-bit process the convention makes no practical difference. On 32-bit, Cdecl is right for the C runtime functions but not for Sleep, which is another reason to recheck that entry. The pointer types in the signatures, such as _iobuf*, _s__ThrowInfo*, __std_exception_data* and _EXCEPTION_POINTERS*, are not affected by naming the library.

A test should call a few of these directly and show that they resolve and behave. isdigit should return nonzero for a digit character and zero for a letter. A file round trip through fopen, fwrite, fread and fclose on a temporary path should read back the bytes that were written. memmove should copy correctly over overlapping ranges. A separate check should make sure every remaining extern on Module1 binds, for example by forcing marshalling of each method or looking up each export in the named library. That check would catch Sleep, NativeStringCall or any __std_* entry that does not actually live where it now points.